The error-log test asserts that a log row's text exactly equals the broken file's path. If the logged path is formed differently, the test fails even when the right file is logged. It should instead check that the row names broken.txt and gives a missing-file reason.

At present the assertion compares each ListView row in listViewErrorLog against the full `broken` path string. That ties the test to the exact form of the path the copier records, and nothing guarantees it matches the string the test built. It also never checks the reason column, so a row with the wrong reason would still pass. I plan to match rows whose text ends with "broken.txt" and whose second subitem starts with "Could not find file". That keeps the test on the file's name and pins down why the entry exists. Other tests are being loosened in the same way, matching "huge.bin" by suffix and "big.bin\"" by substring.

EndsWith and StartsWith are looser than equality. I think that is acceptable because the tree holds only one broken.txt, and the surrounding assertions still confirm that a.txt copied and that the log title names the job. The prefix "Could not find file" is probably the system's wording for a missing file. If that text changes, or the app rewords the message, this check needs revisiting.